When the plug-in window is shown modally, the way the main program shows it, finishing the module list leaves the window disabled. This happens whether a module is picked with Return on a row after File > Open, or the list is left with Escape after File > Open or after File > Delete. Under Mono the owner stays disabled, so the user cannot click anything and cannot even close the window. After the list ends, the window should be enabled again in every one of these cases, and it should show the chosen module when one was picked.

FrmIndiceTabella ends in two ways today. On a selection it sets ListaSelezionata and IDCassettoSelezionato and then only sets Visible to False, so the public fields can still be read. On Escape, from CmdEsc_Click or the Escape branch of the key handling, it only calls Dispose(True) and resets ListaSelezionata to -1. Under Mono, a modal dialog that is only hidden or only disposed leaves its owner disabled. The owner probably stays that way because the modal loop never goes through its normal close path, which is what re-enables the owner.

The fix I want is to call Close() first on every exit path and keep what follows unchanged: hide after a selection, dispose and reset after Escape. That covers all three compatibility cases in the selection Select, plus CmdEsc_Click and the Escape key. One alternative is to re-enable MdiFrmPrinc by hand in the callers. That would put Mono-specific fixes in every place that opens the list, so fixing the dialog itself is cleaner. I still need to check that calling Close() on a modal form does not dispose it, so that the selection stays readable before Visible is set to False. Delete (Back) does not close the form and can stay as it is.

The test should reproduce the real setup. It runs the plug-in's ScambioForms() with ShowDialog and drives the menus from a BeginInvoke. It opens a file with three modules, picks row 1 with Enter, then leaves with Escape, then runs File > Delete and leaves with Escape. After each open it records cf.ParCass.nomecassetto and MdiFrmPrinc.Enabled, and after Delete only MdiFrmPrinc.Enabled. The expected values are "SECONDO True" twice, then "True". Before exiting, the test has to force the window back to enabled, because a disabled window would not close and would hang the run.